The payment client's public method for subscribing to pay callbacks is misspelled as "SubscrubeOnPayCallback". A few other public names across the ZendeNix client have similar typos. Callers should be able to use the correctly spelled names, so the API is easier to find and read.

The payment client exposes SubscrubeOnPayCallback, which opens a WebsocketClient to the given socket server and sends an OnPayCallbackRequest carrying the sale token. For each incoming message it deserializes an OnPayCallbackResponce. When the SaleToken matches, it disposes the client on a background task and invokes the callback. The local variable inside is also misspelled, as "responce". I rename the method to SubscribeOnPayCallback and the local to response. The interface declaration has to change in step, or the class no longer implements it. The subscribe, matching and dispose behaviour stays exactly as it is.

I leave the OnPayCallbackResponce type name alone for now, because renaming it reaches much further. The same pass covers other typos: the tests now call CreatePos in place of CreatePost, and read DataSocket.WebSocketServer in place of WebWocketServer. Those renames need matching edits in their own classes, which I still have to check. The existing tests should keep proving pos creation limits and callback delivery under the new names.